Several model members still carry single-letter names. Warnings expose their frame as `b`, and layer items return their linked sections through a method called `d()`. Code that uses them is hard to read and easy to get wrong. The members should have descriptive names, with the same behaviour everywhere they are used.

In this file, renaming a frame walks `this.warnings` and rewrites any warning whose `b` equals the old name. Deleting a frame is refused while a warning's `b` still matches, with the message "Frame … still refered to by Warning #n". Clearing a layer item's sections calls `Items[i].d()` to get the section names it is linked to. Every one of these sites needs the single-letter name to be decoded first. I am renaming the warning's field to `FrameName` and the item method to `GetLinkedSections`, so the intent can be read where they are used. A lighter option would be to add comments at each call site, but comments would leave every other caller just as hard to read.

This is a pure rename. The comparisons, the assignment of the new name, and the message text all stay exactly as they are. Other files have to follow, for example the warning validation and the limit-entry fields such as `Kind`. A compile over the whole solution should catch any missed reference. A test should confirm three things: renaming a frame updates the matching warnings, deleting a frame a warning still refers to is still refused with the same message, and clearing an item still resets its linked sections.